On Mono, when a modal dialog closes, the form it disabled (such as MainForm) never raises Activated. MainForm refreshes its recent lists in that handler, so after any dialog they stay stale until the user switches away and back. Windows does raise Activated here. The owner forms should come back active after a dialog closes, as they do on Windows, so that their Activated work runs.

WatchModalForms already handles one Mono quirk. For each modal dialog it has not yet seen, it reads Form's private disabled_by_showdialog list into Owners and adds the dialog to WatchedDialogs. It then hooks Disposed so that, when the dialog goes, it re-enables those owners and posts a quit message to end the modal loop. That makes ShowDialog return, but the owners still raise no Activated. Mono disables them without ever deactivating them. They keep their internal active state, so when focus comes back Mono sees no change and raises nothing. MainForm relies on Activated to fill its recent lists, so those stay stale.

The place to fix this is the point where the dialog is first noticed, because that is when the owners have just been disabled. I will set Form's non-public IsActive property to False on each owner in Owners. This is reflection, in keeping with how disabled_by_showdialog is already read. Reactivation then counts as a real transition, and Activated fires as it does on Windows. I could instead call MainForm's refresh from the Disposed handler, but that only fixes one form and leaves every other owner inconsistent. Setting IsActive probably also raises Deactivate, which matches Windows, but handlers of that event should be checked. The WatchedDialogs guard ensures each owner is deactivated only once per dialog. A test should open and close a dialog under Mono and check that MainForm's Activated fires and the recent lists update.